The automated test for the PruebaDePalabras activity does not build against the current automation library. It refers to the automation interface and the test-type flags through namespaces that no longer hold them, and it imports a constants namespace it does not need. It should use the Lanvania automation types directly so the test project compiles again. The rule for when a supplied script is used must stay the same.

The test class stores its automation object as Automation.IAutomation, both in the field and in the constructor parameter. That name only works if some enclosing or imported namespace provides an Automation child, and it no longer resolves to the Lanvania automation interface. The script check also tests the FirstRun bit against ValneRex.Attributes.TestTypes, but _automation.TestType now probably returns the Lanvania enum, so the comparison no longer type-checks. The SelvoVel.Espanol3D.Constants import seems unused, and it is probably stale in the same way as the imports being dropped in the sibling test classes. My plan is to point the field, the constructor and both sides of the FirstRun check at Lanvania.Automation, and to drop that import.

I am using fully qualified names instead of adding a using for Lanvania.Automation, because ValneRex.Attributes stays imported and probably still defines its own TestTypes. With both namespaces imported, an unqualified TestTypes or Automation could be ambiguous, and qualifying the names avoids that without touching the other usings. The logic stays as it is: the script dictionary is used only when Script is non-null and the FirstRun bit is clear, and the built-in keys for data sets 1 to 9 then replace it in the script modes. A test should pin this down. With FirstRun set, a supplied script should be ignored. Without FirstRun and with a non-null Script, listScriptString should come from the script. Whatever constructs this class, probably an automation factory, needs a look to confirm it passes a Lanvania IAutomation.